A worker hired at a factory desk goes to the desk and makes its press, but its hand never reaches the desk's button. The button sits somewhere else, so nothing gets produced. A hired worker should actually trigger the button, so boxes come out, ride the ramp, get loaded by the crane and are delivered by the train.

Right now the desk builder places the "Button" sensor at a fixed offset of `at + (0.26, 0.04, 0)`. That number was never tied to where a worker stands or reaches. The worker is placed by placefactoryWorker 0.02 west of the desk and 0.34 up, facing south, and its press lands some distance in front of it. The two don't meet, so `spawnProduct` never fires for hired workers.

Instead of hand-tuning another magic offset, I'll derive the button position from the worker's pose. I take the standing point `at + (-0.02, 0.34, 0)` and add the hand's reach, `HandPress`, rotated 180° about Y to match the south-facing stance. Because this is computed in the desk's local frame, it should follow the factory when it is turned. If placefactoryWorker's offset or facing ever changes, this has to change with it, so I'll note that in a comment.

Tests should cover the full chain: hiring a worker, then checking that boxes reach the train and the score rises by 150 per carried box. They should also check that a worker in a factory turned to 270 stands at its desk facing it.